The options menu test for the lobby (jobs 52 and 53) checks that the menu opens from the lobby's menu button and that its tiles work. It never checks that the menu can be closed. The test should also show that the menu's close button really closes it and that the lobby's menu button opens it again. Without that, a broken close path could go unnoticed.

Today TheOptionsMenuListsTheOtherGamesAndOpensTheHelpPage waits for a PopupMenuOptions to appear and pauses for a second. It checks that the "options" tile exists under ItemsVirtualPosition/Content, then goes straight to tapping "more_games" and the help tile. The close button is never tapped, so nothing tests it. I want to add a closing round trip right after the first open. I tap PopupMenuOptions(Clone)/ButtonClose and wait until FindObjectOfType<PopupMenuOptions>() returns null. Then I tap the lobby's menu button, probably LobbyScene/LobbyButtons/Slot0/BingoMenuMetroButton(Clone), and wait for the menu to exist again.

I do this inside the existing test rather than in a new one. Opening the menu needs the lobby state this test already sets up, and reopening it also checks that a second open works. After the reopen I wait one second, as after the first open, so the tiles are laid out before the more-games tap that follows. Each wait gets its own message, so a failure shows whether the close or the reopen broke. I still need to confirm the close button's path under the menu clone. I also need to check that the lobby button's path matches the one the test uses to open the menu the first time. The comment above the test should say that the close button closes the menu.